Several interaction tests are brittle and repetitive. They check exact frame or sub-second boundaries for when a plan completes, and intermediate flags that are not really part of each plan's behaviour, such as a second plant's swipe flag, a lever's tap flag, a horse's COOL flag or progression staying at zero. They also configure fields the scenario never uses, and the fish and wood-pile tests duplicate the same failed-drop sequence. I want these tests to pin down only the observable contract: engagement, progression, the completion steps and the return-to-position behaviour. That way harmless timing or animator tweaks stop breaking them.

The tests drive each mta plan through UnityHost and assert a long chain of animator bools, progression values and completion flags. Much of that chain is incidental. The mill test asserts IsInteractionComplete is still false after 4.4 seconds and true 0.2 seconds later. The EP10_P05 test does the same with 1.4 and 0.1 seconds. The cloud test asserts completion is false in the frame before the rock reaches S3_ROCHE_END. Those checks tie the tests to exact frame boundaries rather than to "it finishes after the expected wait". I'll keep a single false check at the point where the plan clearly shouldn't be done yet, then one step of the full duration followed by the true check: 1.5 seconds for the plants and 4.6 seconds for the mill.

The second kind of brittleness is asserting on flags that other components own or that only describe a transient state. Examples are p[1]'s ON_SWIPE in the plant test, lev's ON_TAP, the lever's normalizedTime returning to 0, pen[1].IsOccupied being false after a failed drop, h[n]'s COOL, u[2]'s ON_APPEAR before the delay, and "progression is still 0" checks in the worm and plant tests. In the worm test I'm also dropping the check that w[1] deactivates two steps after w[0]. Engagement, the 0.5 progression after clearing the first waypoint, EXIT and completion are what matter. Each of these gets removed, and the assertions that carry the behaviour stay.

The cloud test sets _CloudSwipeStateName and wires an On_TouchUp handler, but the scenario never lifts the finger. I'll drop both so the setup reflects what is actually exercised. The test sets the screen to 800×600 itself, so I'll touch at an explicit pixel centre (400, 300) rather than going through XY(0, 0). That makes the drag deltas plain screen pixels. In the EP10_P05 test the drop target becomes C, the screen-centre constant other tests already use. I'm tightening the plant and horse setup lambdas so each object is created and assigned in one expression. This is probably only cosmetic, but I need to keep the same components: cyrodorDragObject on each plant, and mtaChevalHoldings plus SpriteRenderer on each pen.

The fish (EP13_P03) and wood-pile (EP15_P03_b) tests repeat one sequence. They grab an item and drop it away from every target. They check ON_INT, HasInteracted and ON_DRAG, then ON_FAIL after TouchUp. Then they play ANIM_BACK_TO_POSITION and check ON_FAIL clears and the item is back where it started. A small static helper taking the interaction, the animator that owns the flags and the transform that moves covers both. For fish, the flags live on the parent pa[n] and the transform is f[n]. For wood, both are w[0]. The helper captures the start position from the transform before dragging, so it needs no coordinates from the caller. The wood test played ANIM_BACK_TO_POSITION before stepping and checking ON_FAIL. The helper checks ON_FAIL first, which is the more natural order, and I expect it to hold. I'll drop the fish test's extra "ON_DRAG is false after release" check.

For the worm test, _WayPoints is a List<Transform>. Keeping w as that same list and assigning it directly avoids the parallel array. It also means the mill test's fully qualified List can be shortened. Both need a using for System.Collections.Generic at the top of the file.

What the tests should still pin down is the contract. Touching or dragging engages the plan, meaning ON_INT and HasInteracted. Progression moves by the expected fractions: 0.25, 0.5, n/3, 2/6.5 and 0.34 per pile. Completion arrives after the scripted end animation or delay, not before. Failed drops return the item to its exact start position.